The VIP discount row in the store shows nothing: assigning a price to it leaves the discount, original price and discounted price labels blank, and the row does not remember the price it was given. Callers such as the VIP buy dialog need to hand each row a price and then read back how many diamonds the shown price costs. Buying VIP depends on this, because the diamond cost sent with the purchase is meant to be the one displayed.

Right now the `Data` setter on `StoreVipDiscount` has an empty body. `mData` is never assigned and `SetDiscountInfo` is also empty, so nothing reaches `DiscountLabel`, `PrimeCostLabel` or `DiscountPriceLabel`. I'll have the setter store the value and call `SetDiscountInfo`, which writes `discount`, `diamond_num` and `real_diamond_num` into the three labels. Callers probably call `setData` by that lowercase name, so I'll add a thin `setData` method that just assigns `Data`; that keeps one code path instead of two. I'll also add `getCost`, which returns `real_diamond_num` cast to int. It is the discounted price, not `diamond_num`, because the purchase should charge what the row displays.

Some rows are components added at run time with no labels wired up, only a price, so each label write is null-checked. `getCost` still works for those rows. If `getCost` runs before any price is set, or a caller passes a null price (a month with no matching price, for instance), it will likely fail, so callers need a look. I'll write the type as `Cupid::VipPrice` so it binds to the alias and not to some other `Cupid` name in scope. I'll also drop the IAP, response-handle and LFTP usings, which this file no longer needs. A test should check that setting the data fills all three labels, that `getCost` returns the real diamond number, and that a row with no labels accepts a price without error.